The particle system generator has accumulated clutter that makes it harder to read and maintain. It has redundant numeric casts and a two-step object creation through throwaway locals. The dome hack checks for a bare magic number whose meaning lives only in a comment that refers to another library's enum. I want this tidied so the intent reads directly from the code, with runtime behaviour unchanged.

Right now the generator casts PuffSize to float before storing it in _particleSize, and casts numParticles to float when building the emission MinMaxCurve. It also declares an Object and a GameObject as null, instantiates the prefab into the Object, and then converts it with as. Each cast is probably redundant: the value is either already a float or converts to one implicitly. If PuffSize turns out to be a double, dropping its cast won't compile, so I need to check its declared type. The instantiate can become a single declaration with as GameObject, and the existing null check on gameObj still covers a failed conversion.

The riskier part is the UV hack that tests type == 5. I want to compare against the project's own cloud-type enum, cast to uint to match the type of type. The dome shape corresponds to cirrus, so the check becomes CloudType.CIRRUS. Before I rely on that, I have to confirm CIRRUS has the value 5, or at least that it is the type that really gets drawn as a dome. Otherwise the rotation fix moves to the wrong clouds. A test should pin down that cirrus particles still get axisOfRotation Vector3.right and rotation -90, and that other cloud types do not.